On a machine whose tuner boards receive only some broadcasts, the model cannot say whether a player can be made for a particular kind of broadcast. It answers "yes" whenever any device is free. For example, a terrestrial-only board is treated as fit for a 4K advanced BS/CS programme, and the player is then built on a board that cannot tune it. The record-quality choices offered to the UI also ignore which broadcasts the hardware receives.

Player checks and player creation should be able to require a board that receives the wanted resolution. The UI should be able to get the recording qualities that make sense for a broadcast type, which is an empty list when nothing can receive it. Existing callers must keep working unchanged.

Today `CanCreatePlayer(type, isRetry)` calls `CanCreatePlayerPrivate(type)`. In the retry case it tries up to 4 times with a one-second sleep between tries. The private method gets the device list and succeeds as soon as the list is non-empty. `CreateViewRecPlayer` locks, then hands straight off to `DeviceManager.CreateViewRecPlayer`, which also only checks that some device exists. Neither path knows what the eventual broadcast needs. `IsSupportADTV` scans `AttachedDeviceInfoList` with its own bitmask lambda, and the broadcast-type overload of the device-list getter repeats the same `SupportBroadcast & types` test inline.

The gap is that "can I make a player" is answered without regard to the resolution being tuned. I want a `BroadcastResolution` to travel from the public API down to the point where the device list is counted. S_HIGH means a board with the ADTV bit. S_ALL means a board with any of TR, BS or CS.

I will add overloads rather than change the existing signatures. The old `CanCreatePlayer` and `CreateViewRecPlayer` forward with `BroadcastResolution.S__`, and the filter leaves the list alone for S__ and for anything else unmatched, such as Unknown, so current callers behave exactly as before. The bitmask test moves into `DeviceManager` as two static helpers, `FilterByBroadcast` and `FilterByResolution`. That way `CanCreatePlayerPrivate`, `DeviceManager.CreateViewRecPlayer`, the broadcast-type device-list getter and the new support check all share one definition instead of two copies of a lambda. `IsSupportADTV` becomes a thin call to a private `IsSupportBroadcast` that applies the same helper to a copy of the attached list, taken under the existing lock. The retry loop picks up the filter on every attempt, because it calls the private method each time.

For record qualities I will add a method that returns an empty list when no attached device receives the requested types. ADTV gets only DR, since advanced BS/CS has no per-broadcast quality variants. Otherwise the list is DR, AVC_H, AVC_M, AVC_L and AVC_LL. DR_FALLBACK is never offered, because it is only a substitute when DR recording fails. DR is dropped for a wireless tuner unless DR mode is enabled there, and AVC_LL is dropped when `GetDisabledRecMode` is GR. One edge worth noting: if the argument mixes ADTV with other bits, the ADTV branch wins and returns DR only. That is acceptable for a combined request.

`DeviceManager.CreateViewRecPlayer` needs a new `resolution` parameter placed before the caption defaults. It must apply the filter before its "no devices → return 1" check, so that a mismatched resolution returns 1 with a null player rather than picking an unsuitable board. Any other callers of that `DeviceManager` method will probably need updating for the new parameter, and I should check for them. The test session helper also needs a way to declare which broadcasts the simulated board supports.

Tests should pin these points:
- With a TR-only board, `CanCreatePlayer` returns true for S_ALL and false for S_HIGH.
- On that board, creating a player with S_HIGH returns 1 and leaves the player null.
- The TR quality list is exactly DR, AVC_H, AVC_M, AVC_L, AVC_LL under default config.
- The BS and ADTV lists are empty on that board.
- On an ADTV-capable board, the ADTV list is exactly DR, and `IsSupportADTV` still returns true.